The hot folder's mover option named "Move" is misleading, because every mover moves files somewhere. The option that sends source or unprintable files into a configured absolute directory should be named for that. The hot folder must still create those target folders at start-up.

Today CreateRequiredFolders creates the hot folder path if it is missing. It then creates SourceFilesPath and UnprintableFilesPath only when the matching mover is FileMover.Move and the folder does not exist yet. Each created folder is recorded in creation order. The FileMover enum is being reworked so that the option which targets a configured directory is called Directory, next to Foldername and Recycler. Once that value is gone, this comparison and its doc comment refer to something that no longer exists. I considered keeping Move as an alias, but that would keep the ambiguity the rename is meant to remove. Foldername also moves files into a folder, yet it needs no pre-created absolute target. The new config checker already checks the source and unprintable targets for absolute paths only under Directory, so this code should use the same rule.

Only the enum value in the two conditions and the summary text change. The existence checks, the creation order and the returned list stay the same. A Foldername or Recycler mover must still not create anything. The end-to-end test should show that the source and unprintable folders exist after StartWatchingAll when the movers are Directory. The cleanup on stop probably relies on the returned list, so the unprintable folder that was created and then emptied should be gone after StopWatchingAll, and it is worth confirming that in the test.